In the lesson-selection view model, several local names are misleading or misspelled. `selctedIndex` is a typo. `lessonGroups` and `dialogueGroupViewModels` actually hold lesson details and individual dialogue view models, not groups. Readers are misled about what these variables contain. I want the names to match their contents, with no change in behaviour, consistent with the similar cleanup going on in the other view models.

`GetLessons` awaits `_api.GetLessonDetails(selectedGroup, force: true)`, and each item becomes one `DialogueViewModel`, built with `isPro: IsProLicense`. The list is then assigned to `Lessons`. Nothing in that flow is a group, yet the locals are called `lessonGroups` and `dialogueGroupViewModels`. That naming suggests a grouping layer that doesn't exist. I'll rename them to `lessonDetails` and `dialogueViewModels`, after the API call and the view model type.

`SelectGroup` and the lesson toggle handler both read `e.Position` into a misspelled `selctedIndex`. I'll correct it to `selectedIndex` in both places. It's a local in each method, so nothing outside them refers to it.

This is purely a rename. The early returns when `Lessons` is null or `ElementAtOrDefault` finds nothing stay as they are. So does taking the selected-lesson count before the toggle, and so does not awaiting the load in `SelectGroup`. I'm deliberately not restructuring anything, and not touching the public `Lessons` or `Groups` properties, which views probably bind to.

The same kind of cleanup is happening in the reminder and player view models (`checkedDays`, `mediaItem`, `playingLesson`), so the naming stays consistent across the project. No new test is needed; the existing selection and loading tests, if there are any, should pass unchanged.